If a file send is cancelled while the file is still being compressed, the sending coroutine exits at once and leaves the background compression work running. The compressed buffer and the connection can then be torn down while that work is still writing the compressed data and sending the header. Cancellation should wait until compression has actually finished before the send routine ends.

Right now the compression runs on an anonymous Thread that is started and then dropped. The coroutine polls isFileCompressed and, when _isSendingFile turns false, sets the flag and does a yield break. Leaving that way exits the using block for compressedStream, which disposes the MemoryStream while the worker may still be inside CopyTo on the DeflateStream, or calling SendHeader and Seek on it. Under the "Finish Thread" comment, nothing actually finishes the thread.

I'll keep a reference to the thread. On cancellation, before breaking, I'll loop while compressThread.IsAlive and yield return null each time. Join() would also work, but it blocks the caller, and this is a coroutine, so yielding keeps things responsive. The drawback is that the worker still calls SendHeader even after a cancel. That probably needs its own look. A test should cancel mid-compression on a large file and check that the MemoryStream is not disposed while the thread is still using it.